Every time a table grid is created it starts listening for row-change events from the database layer, and it never stops listening. Leaving the app and reopening a table piles up more and more listeners, and grids that are no longer on screen keep reacting to sync changes. A grid should only react to row changes while it is active, so the listener count stays the same across a pause and return. Also, picking an image file that cannot be decoded currently crashes inserts and edits, and long-press row actions should not appear in the statistics view.

Right now `TableGridView` attaches an anonymous lambda to the static `zbase.event_change_rows` inside its initialization, so the subscription happens once per constructed view and is never undone. Since the event is static, `zbase` holds a reference to every grid ever built. Each one keeps its table and adapter alive, and each one still runs its requery logic when a matching table changes. The comment says the handler does nothing until an adapter exists. That guard does not help once `tga` has been set. A grid that is gone from the screen but still has its adapter goes on responding.

The class already has a lifecycle pair. `Resume` calls `AddEventHandlers` and sets up the adapter. `Suspend` cancels the requery token and detaches the data provider's `event_need_to_redraw_data` and `event_columns_changed`. The row-change listener belongs there too. An anonymous lambda cannot be removed, so I'll keep it in a field, `_change_rows`, assigned where the lambda is built now. `Resume` will add it and `Suspend` will remove it. Making the event instance-scoped or using weak handlers would be a much bigger change to `zbase`. The existing Resume/Suspend symmetry is the obvious place for this.

The risk is that `Resume` now adds a subscription every time it runs. If it runs twice without a `Suspend` in between, the listener is doubled. The fragment that hosts the grid loads the table in a background task and calls `tgv.Resume()` from the continuation. If the fragment was paused while the load was running, its `OnResume` probably resumes the grid again later. So that continuation should only resume the grid when `bSuspending` is false. It should also check that `Activity` is still non-null before posting to the UI thread, and it should report a faulted lookup instead of dropping it. Removing a handler that was never added is a no-op in C#, so a `Suspend` that comes before any `Resume` is harmless.

While I'm in here, `GridHelpers.ScaleImage` can probably return null when the chosen file doesn't decode as an image. Both callers dereference the result directly. `InsertRow` reads `bt.ByteCount` and the cell-edit save calls `actualBitmap.Compress`. I'll guard both. On insert, a null bitmap leaves that argument unset, which is probably null like a missing image; I still need to check how `args` is allocated. On edit, a null bitmap means `UpdateCell` is skipped and the cell keeps its value, the same as when no image was picked. The doc comments should say that. In the edit path, `File.ReadAllBytes` still runs on the tag first. I'm leaving it alone for now.

The grid setup also wires `ItemLongClick` to `LongClick_Data` unconditionally. In stats mode the rows are probably computed summaries, not editable records, so the long-press data actions don't fit there. I'll attach that handler only when `_statsMode` is false.

For the test, the clearest thing to pin down is the listener count. The event is a private static field on `zbase`, so a helper can read it through reflection and count `GetInvocationList()`, treating null as zero. The scenario is: open "items", record the count, send the app to the launcher, tap "items" again, and assert the count is unchanged. Before this fix it would grow with each visit. The existing sync steps afterwards, inserting "Plum" on the server and sending the sync intent, still check that the active grid picks up the change, so unsubscribing on suspend must not break the resumed grid's refresh.